When the player orders a florist good without every flower it needs, the flowers they do hold for it are still taken and lost. An example is the white bouquet with its tulip and pansy but no violet. A short order should be refused outright, leave the player's items untouched, and add nothing to the facility's waiting list, so players are not silently robbed of materials.

The menu button today calls facility.SetItem(item) directly and only moves a cat over when that call succeeds. SetItem takes the materials one at a time. When it reaches one the player is short of, it stops but keeps whatever it took before. For a florist good the materials are the flowers drawn for that good, so a bouquet missing one flower eats the others. I could make SetItem transactional, but it probably serves other callers and its one-by-one taking is shared logic. Instead I'll check up front in the button, before SetItem runs, that every material is held in full. For shop type FLOWER, the needed materials come from FlowerBedSettingsUtil.I.LoadLotFloristGoods. For everything else, I'll sum the four Material/MaterialCount slots into a dictionary so repeated slots add up, and skip NONE entries.

The florist test should pin this down. I'll give the player two red roses, one pink rose, a white tulip and a white pansy, then tap the white bouquet (panel button 0). The facility's wait list must stay empty and the tulip and pansy count must still be 2. After that, tapping the rose bouquet must still consume all three roses and queue it, which shows that full orders are unaffected.